The phase noise measurement's Carrier Threshold and Spur Excursion settings still build their display attributes with the old unit and rounding names. The rest of the analysis code, including OBW, CCDF and digital demod, is moving to the renamed DisplayAttributes enums. This file needs to follow so it compiles against them. The carrier threshold should also show an explicit dBm unit instead of a generic level.

In the phase noise setup, m_carrierThreshold and m_spurExcursion both call SetDisplayAttributes with RoundMode.DecimalPlaces and one decimal place. The threshold's unit is UnitsType.Level and the excursion's is UnitsType.dB. Other files are being moved to the new enum names: RoundMode.Decimal and RoundMode.Significant in place of DecimalPlaces, RoundClosest and SigDigits, UnitsType.Hz and UnitsType.s in place of Hertz and Seconds, and MetricPrefix.None/Auto in place of NONE/AUTO. That rename probably breaks any leftover use of the old names, so these two cells have to change too.

DecimalPlaces maps one-to-one onto Decimal, and I keep the digit count at 1, so the rounding behaves the same. The threshold's range is -200 to 30 and it is compared against carrier power, so UnitsType.dBm is the right absolute-power unit. I pick it over any generic level enum that might still exist, because it names the unit the value is actually in. The spur excursion stays relative, so UnitsType.dB remains. Everything else about both cells stays as it is: ranges, increment policy and size, labels, and save-subset membership. A test should check that each cell formats as "-50.0 dBm" and "6.0 dB" style readouts with one decimal place. The rest of the phase noise files still need a look for old enum names.